The config test that checks a fetched balancing replaces the bundled one assumes the bundled balancing ships with the coffee rush flag switched off. If someone turns the flag on in the bundled config, the test fails on its first assertion even though fetching, refusing a broken config, persisting the last good one and letting overrides win all still work. The test should hold whatever the shipped default is, so designers can change feature flag defaults in the balancing without breaking it, while it still proves every one of those behaviours.

Right now the test loads Config/balancing, asserts that FeatureFlagsConfig.coffeeRush is false, sets it to true and serves that file through GAME_CONFIG_URL. After that every check is written against a literal. True is expected from the ConfigService and from FeatureFlags after launch, from the config again after a broken fetch is refused and SwitchToPendingConfigs runs, and from a fresh ConfigService's Init. The debug override forces the flag disabled and expects false, and after DebugOptions is reset and UpdateValues runs, false is expected again. So the test is tied to one specific bundled default, and that is the only reason it would break when the default flips.

What the test really needs is a served value that differs from the bundled one, so that seeing it proves the fetched config won. I'll read the bundled value and serve its negation, stored as a local `on`. Every "the fetched one is in effect" check becomes Assert.Equal(on, ...). I could use Skip or branch the test into two, but inverting keeps one path and keeps the check meaningful both ways.

The override step needs care. Forcing disabled only proves something when the served value is true. So I'll pick ForceDisabled when `on` is true and ForceEnabled otherwise, and expect !on. That way the override always moves the value away from the config. The final check after the DebugOptions instance is cleared currently expects false and becomes !on. I'm leaving its meaning as it stands: the test still expects the coffee rush value it saw under the override at that point, and I'm not reinterpreting that, only making it independent of the default. The quests assertions don't touch coffeeRush, so they stay as they are.

Nothing outside this test has to change for this. What the test should still pin down is that the fetched value differs from the bundled one and is used, that malformed JSON is neither made pending nor persisted, that the next run starts from the last good config, and that overrides beat the config whichever way the flag points.